The document builder still reads the act's type, number, issuing body in genitive and date through the mark's old full-title object. The metadata model now exposes these values directly on the mark. The status enum has also been renamed, so the fallback status no longer exists. The builder needs to read the new mark shape and fall back to the renamed "actual" status. Export elements also need a way to write a single space at the cursor, either an ordinary or a non-breaking one. Without these changes the export code cannot build against the updated libraries.

The builder's properties reach into Metadata.Mark.FullTitle. The type comes from FullTitle.Type, the number from GetDefaultNumber(), the genitive body name from GetLegislativeBodyNameGenetive() and the date from FullTitle.Date. When there is no mark, each property falls back: Act for the type, Current for the status, an empty string for number and body, and DateTime.Now for the date. The mark now carries Number, LegislativeBodyGenetive, Date and Type itself. LegalActStatus.Current is now Actual, just as Draft is now Project at the attachment call sites. I am moving the builder and its callers over to the new shape and keeping every fallback as it is.

The type is the awkward part. The mark's Type belongs to the LegalActXml enumeration, but the builder returns the CommonShared LegalActType, and callers cast it to that type. A direct cast would map by numeric value and silently mix up members if the two enums are ordered differently. So I convert by name with a case-insensitive Enum.TryParse and fall back to Act when it fails. One edge case is that TryParse also accepts numeric strings. If ToString() on an undefined value returns a number, that number would pass through unchecked. I should probably add an Enum.IsDefined guard, or make a note to check it.

Some elements need to write a space. I am adding WriteSpace(hardSpace, selectHistorical, semiSpaceAsWhiteSpace). It writes a no-break space only when hardSpace is set and semiSpaceAsWhiteSpace is not; otherwise it writes an ordinary space. selectHistorical does nothing here because the caller has already set the historical font, and the doc comment should say so. Tests should cover name-based type mapping, including case differences and a name that does not match. They should also cover the Act and Actual fallbacks, number, body and date read straight from the mark, and the three WriteSpace combinations.